The DNS provider mutation service refers to apply-op states and record origins by names that no longer line up with the shared DNS enums, so it fails to build alongside the rest of the DNS code. Its in-flight guard and desired-record lookup should use the same vocabulary as the apply batch worker and drift report.

Right now the service decides whether a provider has work in flight by looking for undeleted apply ops whose state is `DNSZoneApplyState.Pending` or `InProgress`. It gathers desired records by filtering on `DNSRecordOrigin.Desired`. The batch worker claims an op by moving it from `DNSZoneApplyOpState.Pending` to `InFlight`, and it ends the op as `Done` or `Failed`. The drift report and persistence code treat catalogue rows as `DNSRecordOrigin.User` and provider-observed rows as `External`. This service is probably the last one still using the older names.

I map the names by meaning and leave the filters as they are. "Work in flight" becomes `DNSZoneApplyOpState.Pending` or `InFlight`, and "desired" becomes `User`. The provider, deleted-at and linked-domain conditions stay unchanged. A test should show that a Pending or InFlight op blocks the mutation and a Done or Failed op does not. It should also show that the desired-record set includes `User` rows and leaves out `External` rows for the same provider. Any remaining users of the old enum names elsewhere still need a look.